When a one-off link is wired from a child selectable down to its carrier (the origin), the child is forced into explicit navigation. When that link is undone, the child keeps explicit mode with only its down link cleared. A child that used automatic navigation before loses its up, left and right moves, both while the link is active and after it is removed. The child's navigation should keep working in every direction while the link exists. Once the link is undone, it should behave exactly as it did beforehand.

Today, when the one-off link is set up, every child that qualifies (all of them, or only derniereSelectionPonctuelle if that is set) gets its navigation copied, switched to Navigation.Mode.Explicit, given selectOnDown = origine, and written back. If the child was Automatic, Horizontal or Vertical, the explicit copy has whatever stale or empty selectOnUp/Left/Right fields it held, so those directions break. On teardown, the code only nulls selectOnDown where it equals originePonctuelle. The child stays Explicit with a missing down link, so it never returns to its original mode.

I want to fix both sides. Before switching modes, I'll record each child's original Navigation in a dictionary keyed by Selectable. If the mode wasn't already Explicit, I'll fill up, left and right from FindSelectableOnUp/Left/Right. That freezes what automatic navigation would have chosen at that moment, which is the simplest way to keep the other directions alive while down is overridden. On teardown, I still only act where selectOnDown points at originePonctuelle, so a link someone else changed meanwhile isn't clobbered. In that case I restore the saved struct if one exists, and otherwise fall back to nulling down as before. I clear the dictionary together with originePonctuelle and entreePonctuelle.

One edge case is a child already Explicit. It keeps its own up/left/right and gets its exact prior state back. The dictionary isn't cleared at setup, so if setup runs twice without teardown, the second save would record the already-modified navigation; I should probably check how the setup path handles that. A test should wire up a child on automatic navigation and check that moving up or sideways still works during the link. After teardown, it should check that the child's mode and links match the originals, and that a child whose down link was retargeted stays untouched.